Most of the running level in `Engine` is still a placeholder under issue 5. Nothing the game needs at run time does any work. Loading and starting a level, adding and removing entities, triggers, events, lookups by tag or class, spawning objects, raycasts, sounds, console text, saving and quick-loading, and switching maps either do nothing or throw `NotImplementedException`. No level can actually be played or exercised in tests. The wanted outcome is a level that loads from its file or a saved game and then runs: entities update, triggers and events fire, and map switches and saves work. Existing callers should keep the same signatures.

Right now this file declares `Engine` with a long run of members whose bodies are only `// TODO(issue 5)`. Some are void methods that silently do nothing: `AddEntity`, `RemoveEntity`, `AddLevelTrigger`, `Switchmap`, `AutoSave`, `QuickLoad`, `LoadLevel`, `StartLevel`, the `PlaySound` and `AddConsoleText` overloads, and so on. The others throw `NotImplementedException`: `IsTriggered`, `EntityByTagOrID`, `CharacterByClassTag`, `Raycast`, `SaveLevel`, `SpawnObject`, `ObjectZoneCheckContains`, and the `PlaySound` overload with an `out Cue`. Any level script or character behaviour that touches them either breaks or quietly does nothing, which is why no level really runs.

I'm going to give the real behaviour a home in partial-class files of `Engine`, split by concern. One covers levels, entity lists, triggers, events and level scripts. The other covers the per-frame update, saving, loading, switching and sounds. A member can exist only once, so every stub that gets a real body elsewhere has to come out of this file. Leaving them here would cause duplicate-definition errors. The stubs I'm not implementing yet stay as they are: `DrawBorderedGameText`, `DrawGameText`, `SetCollision` and `PlayCharacterSound`. The new files declare `public partial class Engine`, so I still need to check that the declaration here is `partial` as well.

The `_screenManager` field is a trap. It is a public field separate from the `ScreenManager` that the screen base class hands us, and probably nothing ever assigns it, so any caller reading it gets null. I could set it in `LoadContent`, but that keeps two sources of truth. A read-only `_screenManager` property that returns `ScreenManager` keeps existing callers compiling and always agrees with the base class. The property goes in the new partial file, so the field has to leave this one.

`Minimap.FoundPositions` is declared without an initializer. The new constructor creates a `Minimap` up front, and the level and save code will probably add to or read that list. If it stays null, the first found position or save throws. Initializing it at declaration fixes every construction path at once, not just the engine's.

Callers are matched by signature, so the new files have to supply every overload that was stubbed here. That means both `AddEntity` forms, all four `AddConsoleText` forms, the four `PlaySound` forms including the `out Cue Result` one, both `IsTriggered` forms, and both `RunEvent` forms. Dropping one would break code I can't vouch for in this file. I should also look at whether `BackgroundLoaderWorkerThread` still has callers before I let it go, since it has no obvious successor.

Tests should write a small level file into a temporary `LevelsPath` and load it through the same path the game uses. They should then check a few things. `EntityByTagOrID` and `CharacterByClassTag` should find what the level placed. Adding and removing level triggers should change what `IsTriggered` reports. A sealed door should behave differently from an open one. `Switchmap` should move the player to the tagged start in the next level. A save followed by a quick-load should bring back the same entities and triggers. A freshly constructed engine should have a non-null `Minimap.FoundPositions`. `_screenManager` should be the same object as `ScreenManager` once the screen is added.